The level map's boss fire and "current level" markers go stale when the player switches difficulty. A boss fire from the previous difficulty stays on the map even when the new difficulty has no reachable boss. Switching back and forth can also stack duplicate markers. Each difficulty should show only its own markers, with exactly one current-level tip and one boss fire where they apply.

The stage manager instantiates the boss fire and activate tip under the Stage transform when level buttons set themselves up. It never removes them. So when the menu closes the difficulty picker and the level buttons refresh for another difficulty, the old markers stay. Reopening a difficulty spawns a fresh set next to them. I plan to have the stage manager keep a list of what it spawns. It will subscribe to MenuManager._difficulty in OnEnable and unsubscribe in OnDisable. When the picker closes (isOpen false), it destroys every tracked marker and clears the list, and the level buttons regenerate the right ones. Clearing centrally beats making each button find and delete its own marker, because the manager already owns the spawning. One thing to watch is that Destroy is deferred, so counts should be checked only after the host has run a frame or more.

For the menu test, I need a boss actually on the map. I'll mark level 1 finished as well as level 0, so the three levels read clear, clear, boss. The locked-button-disabled check then moves to the state after the difficulty switch, where the third level is locked. The test should pin three things. After the switch, no BossFire(Clone) exists. Reopening the picker and choosing Normal leaves exactly one ActivateTip(Clone) and one BossFire(Clone) under Stage.